The check-in activity panel talks to the server using bare numeric message IDs: 65539 for every reward claim (novice welfare, daily check-in, supplementary check-in, cumulative stage rewards, hourly welfare) and 65537 for re-fetching sign-in data. Nobody reading the panel can tell what these numbers mean or check them against the protocol, and if the protocol numbering ever changes, these call sites will silently go out of sync. The panel should refer to these requests by the project's shared message definitions, so the intent is readable and stays in step with the protocol.

Today every NetMgr.Send call in this panel passes a literal integer. All five claim paths use 65539: the novice welfare claim, the daily check reward, the supplementary check, the cumulative stage reward (where the return value is kept as msgID), and the hourly welfare reward. Each one builds an eventRewardEvent, sets AddFloating through BuildMapObjectData, and passes a different callback. The two refresh paths, which run when CheckActivityModel.CumulativeCheckDays goes past the last stage's Day, send 65537 with a null payload and CallBack_GetCheckActivityData.

The behaviour is fine. The problem is that the numbers carry no meaning. The project already has a NetAPIDef with named entries. By the names, eCTS_ACT_SIGNIN_DATA is probably the client-to-server sign-in action and eCTS_GET_SIGNIN_DATA the sign-in data fetch. The fix is to use those names at each call site. I need to confirm in NetAPIDef that eCTS_ACT_SIGNIN_DATA really resolves to 65539 and eCTS_GET_SIGNIN_DATA to 65537, so the swap changes nothing on the wire. If NetAPIDef is an enum and not integer constants, I also need to check that the Send overload accepts it, or that an implicit conversion exists. Otherwise the compiler will tell me.

I considered adding a local constant in the panel instead. That would only add a second place that could drift from the protocol. Using the shared definition is the whole point. I also won't merge the five claim calls into a helper. They differ in callback and cache handling, and refactoring them would go beyond a naming cleanup.

There are no edge cases in the logic. The conditions, payloads, callbacks and caches (noviceCache, checkCache, supplumentCache, hourWelfareCache, and the stage reward dictionary keyed on data.Index) stay exactly as they are. msgID still captures Send's return value. It's worth a quick search for other places in the project that send 65537 or 65539 as literals, but I'm keeping this change to this file.

A test, or a simple check, should confirm that the named definitions equal the old literals, so each request goes out with the same ID and each callback still fires as before. A quick manual run that claims a daily check-in and a stage reward would confirm the round trip.